In quick search, editing an entry whose Auto-Type is switched off is refused with the notice that Auto-Type is off, while actually auto-typing such an entry is not refused at all. Editing should always be possible, and auto-typing a disabled entry should be refused with that notice.

EditHitAsync currently checks AutoTypeFields.IsEnabledFor(hit.Entry) and, if it is false, shows the held notice "AutoTypeIstFuerDiesenEintragAus" and returns before the editor opens. That is backwards. Editing is exactly how a user would turn Auto-Type back on, so blocking it leaves them stuck. Meanwhile the method that types into _previousApp takes the selected hit and goes on to type with no such check, so the switch the user set has no effect on the one action it is meant to govern.

I'm moving the check out of the edit path and into the typing method, right after the null check on the selected hit. The key placement detail is that it must come before _previousApp is taken over into ziel. Returning before that means the remembered handle stays in the field and is released normally later, and the finally block never sees a handle it would release. Since the method returns before the flyout is touched, the held notice stays visible.

Other entry points that auto-type, such as hotkeys or context menus, probably need a look to see whether they go through this method. Tests should pin down that editing opens the editor for an entry with Auto-Type disabled. They should also check that typing such an entry shows the notice and sends no keystrokes.